Leaving the stamp/paste drawing mode on the floor plan canvas can crash when no ghost image was ever created, for example if the user enters and exits the mode without moving over the canvas. Separately, when copied content includes T-taps whose connections are also copied, the ghost preview attaches each tap to the wrong connection line, or fails when that line has no shape. Exiting should always be clean, and tap ghosts should follow their own connection.

Right now Exit calls this.ghostImage.Dispose() unconditionally and only then calls DeleteGhostImage, which itself calls this.ghostImage.RemoveFromCanvas() without a check. If ghostImage is null, which it is after a previous Exit since Exit sets it to null, and probably before the first render, both calls throw a null reference. I'll guard both with null checks. I'll also reorder Exit so it removes the ghost from the canvas before disposing it; removing an already-disposed object is fragile. The rest of DeleteGhostImage still has to run when there is no ghost: resetting the cursor, clearing isGhostImageRenederedOnCanvas and clearing snapping. So I'm guarding only the one call rather than returning early.

In the ghost-building loop for T-taps, the connection line is looked up from connShape.GetOwnerConnection(). That is the outer shape, not the tap's connected shape. The membership check just before it uses tapConnShape, so the lookup should use tapConnShape.GetOwnerConnection() too. GetConnectionShape may return null for that connection. Assigning null as ConnectedShape on the ghost tap would probably break later, so in that case I'll skip the tap with continue. Tests should cover two things. Calling Exit twice, or without ever rendering, should not throw. A stamp containing a T-tap on a copied connection should produce a ghost tap bound to that tap's own connection line.